The projected classes UserDataAccount, UserDataAccountManagerForUser and UserDataAccountStore cannot be built. Their ThisPtr and equality code relies on wrapper state that the classes never declare, and each defines operator == without the matching !=. Marshaling also has no way to turn a native object of these classes into a managed wrapper. They should compile and wrap an object reference correctly. Their interface views should be created only when first used, so that an object lacking a newer interface still wraps. Inequality must agree with the existing pointer-based equality.

Right now each of these sealed partial classes has a ThisPtr property. It reads _inner when that is non-null and otherwise falls back to ((IWinRTObject)this).NativeObject.ThisPtr. Its operator == compares ThisPtr values, with a null side counted as IntPtr.Zero. But the classes never declare _inner, have no constructor that takes an IObjectReference, and define == without !=. C# requires those operators in pairs. So none of the three compiles, and even apart from that, marshaling has nothing to call to wrap a native UserDataAccount, manager or store.

The missing part is the wrapper state plus its entry point. I plan to give each class an _inner field defaulting to null, so the existing ThisPtr fallback keeps working when it is unset. Each also gets a Lazy for the default interface, exposed through a private _default property. Classes with extra interfaces get a Type-keyed dictionary of Lazy objects: IUserDataAccount2, 3 and 4 for the account, and IUserDataAccountStore2 and 3 for the store. UserDataAccountManagerForUser has only its default interface, so it gets no dictionary at all.

The internal constructor takes an IObjectReference. It calls As with the IID of the default interface, resolved through GuidGenerator.GetIID on the helper type, and stores the result in _inner. That makes ThisPtr the default-interface pointer for every wrapper of the same object, which is what pointer equality needs to be stable. I keep the views lazy instead of building them eagerly in the constructor. Eager creation would cost an extra query per interface on every wrap. It would also likely fail on systems where, for example, IUserDataAccount4 isn't implemented. With Lazy, a missing newer interface only matters when a caller actually touches a member of it.

For inequality I define != as the negation of ==. That keeps it consistent with the existing comparison: null != null is false, and a null wrapper compared with a live one is not equal. I also add IsOverridableInterface returning false, because a sealed class has no overridable interfaces. It is probably consulted by the ICustomQueryInterface handling, but that call site still needs a look.

The constructors pass factory methods into the Lazy objects: CreateDefaultInterface, CreateUserDataAccount2Interface through CreateUserDataAccount4Interface, and CreateUserDataAccountStore2Interface and CreateUserDataAccountStore3Interface. These must exist in the other half of each partial class with matching return types, so I need to confirm their names and signatures. Sibling classes elsewhere use a Make prefix, so the naming is not uniform. The same wrapper state goes into the sibling classes: UserDataAccountStoreChangedEventArgs, the provider settings operation and DeviceAccountConfiguration. The ABI side probably also needs matching vtable work so native callers can reach these interfaces.

A test should check that the classes build. It should then wrap the same native object twice and confirm that == is true and != is false. It should check that null == null is true and that null != wrapper is true. It should also confirm that constructing a UserDataAccount never queries IUserDataAccount2 through IUserDataAccount4 until a member of one is used. Finally, it should confirm that the manager wraps without any interface dictionary.